The HUD and menu drawing code calls SpriteBatch.Draw through the older overload that takes a destination rectangle, a source rectangle, a nullable origin, scale and colour. Newer MonoGame marks this overload obsolete or drops it, so these calls probably fail to build or at least produce warnings. I want every sprite drawn the same way through the standard Draw overload so the game builds cleanly against current MonoGame. Nothing on screen should change: hearts, shield, score icon, medal and menu buttons must keep their positions, centring, scales, untinted colour and layer depth.

In this file, every textured draw uses the same pattern: Draw(texture, position, null, null, origin, rotation, scale, colour, effects, depth). In that overload the two leading nulls are the destination rectangle and the source rectangle. The origin comes next, then rotation, then a nullable scale and a nullable colour. The hearts pass a scale of 0.4 and a null colour. The shield uses 1.2, and the score icon and the medal use 1.0 or Vector2.One, also with a null colour. Every menu button loop (main, credits, level select, death, level end, pause) passes null for both scale and colour. A null colour means untinted white, and a null scale means one.

The problem is that this nullable overload probably no longer exists, or is obsolete, in the MonoGame version the project targets. It appears many times here and in the character, collectible and bullet-style classes that change alongside this file. The fix is to move every call to the standard overload: texture, position, source rectangle, colour, rotation, origin, scale, effects, layer depth. That overload has been stable since XNA.

I could write a small helper that wraps the old signature and keeps the call sites unchanged. That would hide a translation layer behind a signature that is gone from the library, and I would still have to map nulls to defaults inside it. Rewriting each call directly is clearer, and with so few patterns it is mechanical. I also considered the Rectangle-destination overloads, but they would change how scale is expressed and would need size arithmetic. The Vector2 scale overload keeps the numbers as they are.

The mapping needs care because the argument order changes. Colour moves to the fourth slot and rotation to the fifth, ahead of the origin, and the origin moves to the sixth. Where the old call passed a null colour I pass Color.White. Where it passed a null scale, in all the menu buttons, I pass Vector2.One. The source rectangle stays null, so the whole texture is still drawn. The origins stay half width and half height, computed with integer division exactly as before, so odd-sized textures centre the same way. Rotation stays 0f, effects stay SpriteEffects.None, and layer depth stays 0f in this file. The other classes keep 1f and, for characters, their own colour and sprite effects. Because the overload takes a non-nullable colour and scale, I can't pass null by accident, so a missed mapping would show up as a compile error.

The DrawString calls already use the standard overload, and the camera-relative position math does not change. Any other SpriteBatch.Draw calls in the project that still use the old signature also need converting. In the files changing alongside this one, that includes the class with the half-scale texture, the virtual Draw that rotates from degrees, and the character Draw that skips enemies flagged canremove. Any remaining ones still need a search and a look.

There is no automated rendering test to rely on, so the check is visual parity and a clean build with no obsolete-overload warnings for Draw. On screen, hearts should sit at 0.4 scale along the bottom-left row, and the shield should appear at 1.2 scale to the left of the hearts while the player is invulnerable. The score icon should sit next to the score, and the medal should sit at natural size beside the score text. Buttons in every menu should be centred under their labels, at full size and untinted. If anything shows up tinted black, or shrunk to zero, a colour or scale was mapped wrongly.